The method that fills the provider list from the service is called as if it loads sample data, and its own comment has to warn that the name is misleading. Give it a name that says what it does, so readers stop mistaking real loads for test data.

Today the private method LoadSampleData clears the providers collection and refills it from service.GetAllProviders(). Its doc comment says "Despite the name" and explains that real rows are loaded. It has two callers: the constructor-style setup that binds dgProviders.ItemsSource to filteredProviders and then calls RefreshGrid, and the branch that reloads the list after service.UpdateProvider returns false. The name is the only problem. The behaviour is right, but a reader can take the reload after a failed update for a reset to fake data.

I'm renaming it LoadProviders and trimming the comment to say it loads from the service and replaces the cached list. I'm not adding a second method or a wrapper, because nothing needs the old name. It is private, and both call sites are in this file, so I update both. Behaviour does not change, so no new test is needed. An existing test of the failed-update reload should still pass.